The point resamplers are hard to read and maintain because the shared helpers they call (copying points through, min/max per bucket, and the uneven-spacing scan) have short, meaningless names like `jao`, `jak`, `jar`, `rya` and `rxw`. They also differ from one resampler to the next, even where they do the same job. Anyone reading `Resample` cannot tell what each branch does without opening the helper. I want these helpers to have clear, consistent names across all the resamplers. Resampling output must stay exactly the same.

Each `Resample` method in this file follows the same shape. If `PointResamplerBase.ShouldResample` says no thinning is needed, it hands the whole point range to a copy helper and returns. Otherwise it switches on `ResamplingMode`. In the first implementation those helpers are `jao` (copy everything) and `jak` (per-bucket extremes). In the second implementation the same two jobs go to `rya` and `rxw`. The uneven-spacing path sets `pointSeries.Capacity` to `viewportWidth * 2 + 1` and then calls `jar` with the min and max bounds, the x range, the viewport width and the category flag. The names are unclear and tell a reader nothing. They also change from one resampler to the next, and the other resamplers use yet more variants (`kpq`, `kpm`, `bqh`, `bqd`, `aji`, `aje`, `ajl`, `bpc`, `qhx`). So the same three concepts go under fourteen unrelated labels.

The need is purely readability and consistency. I want one descriptive name per concept, used the same way everywhere:
- `CopyAllPoints` for the pass-through copy.
- `ResampleMinAndMax` for the bucketed min/max helper. Its trailing boolean is `false` for `MinMax` and `true` for `MinOrMax`.
- `MinMaxUnevenSpacing` for the scan driven by the X bounds.

The mode-specific public-facing methods such as `ResampleMax`, `ResampleMin` and `ResampleMinMaxUnevenSpacing` already have readable names, so I leave them alone. Widening the scope to restructure the switch, or merging the two implementations here, would mix a mechanical rename with behavioural risk. A pure rename keeps every call site's arguments and control flow identical.

The main edge case is name collisions. Several resamplers will now share the identifiers `CopyAllPoints`, `ResampleMinAndMax` and `MinMaxUnevenSpacing`. If those helpers live in separate classes, that is harmless. If they sit in the same type, or in partial declarations of one type, they become overloads. Overload resolution then has to pick the right one purely from the `xValues`/`yValues` element types. I still need to check where each helper is declared and confirm no two end up with identical parameter lists. I also need to check that an implicit conversion cannot silently route a call to a different numeric variant, for example one of the Int16 or float-transformed paths.

I must also keep the existing argument quirks intact. The early no-resample branch passes `resamplingParams.IsCategoryData`, but the explicit `ResamplingMode.None` case passes `false`. The comments already call this out, and the rename must not normalise it. Likewise the `false` and `true` values passed for `MinMax` and `MinOrMax` must stay attached to the right cases.

Beyond these call sites, the helper declarations themselves have to be renamed, along with any other callers across the project. I'll search for each old identifier so none is left pointing at a name that no longer exists. The compiler will catch most misses. It will not catch an overload quietly binding to the wrong target, so I still need to review the declarations carefully.

Tests should pin behaviour rather than names. For each resampler, I'll feed a known series and check the output of every mode:
- The no-resample path, with category data both on and off.
- `None`, which should keep real X values even for category data.
- `MinMax` versus `MinOrMax`, since the flag must still pick the right reduction.
- `MinMaxWithUnevenSpacing`, where I also check that capacity is reserved as `viewportWidth * 2 + 1`.

Comparing these outputs before and after the rename gives confidence that nothing but the names moved.